Several local variables in the main service code have names that mislead a reader. The loop over rows for an area in a block is called `orth`. The rows already in progress are called `numtemp`. The raw HTTP reply text is called `httpje`. The new row added to the `WorkUser` table is called `worklistrow`, although it has nothing to do with the work list. These names make the dispatch and user-binding logic hard to follow and easy to misread when debugging. The wanted outcome is names that say what each variable holds, with no change at all in behaviour.

The dispatch loop walks each block row and selects the matching area rows from `areatableinfo`. It names each of those rows `orth`, which tells me nothing. For that area it then queries `WorkList` three times. The first query gets all rows. The second gets rows whose state is in '1','2','3', stored as `numtemp`, and the comment says these mean an order is already in progress. The third gets rows in state '0', stored as `tablerow`. `numtemp` reads like a count or a scratch value, but it is really the set of active rows. I want `arearow` for the loop variable and `activerows` for the in-progress set, so the `Length != 0` check reads as "this area is busy". `tablerow` is vague too, but I'll leave it alone to keep the change small and focused on the worst offenders.

In the HTTP posting path, the string returned by `HttpHelper.HttpPost` is called `httpje`, an unclear abbreviation. It is the response body that gets deserialized into `HttpResultModel`, so `responsejson` fits, and it sits well beside the request string `json` that is already there. In the user-binding branch, the new row is created from `WorkUser.NewRow()` but named `worklistrow`. That invites confusion with the real `WorkList` table used elsewhere in the same file, so it becomes `newuserrow`.

Every rename is local to a method, which means nothing outside that method can depend on these names. The work is mechanical, but I have to replace every use inside the scope, or it won't compile. In the dispatch loop `orth` appears in the area "01" check, in the `FindWorkByAuto` call and in all three `Select` filter strings. I'll also scan further down the loop body, past the state-'0' branch, for any later use of `orth`, because a missed one would either break the build or hit a different variable. The filter strings themselves, the sort key "index", the state lists and the area "01" literal all stay exactly as they are. I'm not touching the SQL string building or the `ReadUserInfo` call either. This is a naming cleanup, not a fix to those paths.

A companion cleanup in the function-layer receive code fits here too. There a field `_redDT` is probably a typo for `_recDT`, and the static lock alias `ojb` becomes `lockobj`. Both are private to that class, so I'll still look for any other uses there before renaming. The lock still points at `Control.lockobj`, so the serialization it gives stays the same.

No behaviour changes, so no new test logic is needed. The checks are that the project builds and that existing dispatch behaviour is unchanged. An empty area "01" should still call `FindWorkByAuto`, an area with rows in states 1–3 should still be skipped, and a failed HTTP reply should still return false.